Every scene test class repeats the same long setup: reset the host, point the app at the shipped content, optionally bundle a Main.lua, register SceneRoot builders, create the managers, load the base data, start a local game server and log in. Most also repeat a "go to this scene and wait until it is loaded" step. In the Factory recruit tests this copy has already drifted from the others in small ways. I want these tests to share one startup path and one scene-visit path, so a fix to either reaches every test at once.

Today `Load<T>` in the Factory recruit tests builds everything itself. It resets `GameHost`, sets `Application.dataPath`, bundles `scripts.xab` when `mainLua` is given, and registers a SceneRoot builder only for the one `id`. It then creates `SceneManager` and `GameManager`, waits up to 30 seconds for `LoadingState.InitializingOK`, and starts a `GameServer` on a free port and logs in. After calling `SetRecruitType`, it sets the next scene and waits until the current scene is a `T` with `LoadingOver` and `AllSceneDataLoaded`. Home, Port and Attack carry near-copies of all this, each with its own scene list and its own settle time after loading (0.1 or 1.5 seconds).

I mean to move the start into one shared `GameHost` helper that returns the started server, and the visit into a generic `GameHost.Visit<T>` that takes the settle time. Factory passes 0 because its copy never waited any frames after loading. Adding a shared base class would also work, but these classes already lean on `GameHost` for everything else, so helpers there fit better. Two points need a check before I rely on them. First, the shared start has to register builders for every scene the tests use, not only the one this file asked for, because Home's revisit test now goes through Factory. Second, the shared visit has to keep Factory's extra `AllSceneDataLoaded` wait. If it does not, these tests could read the recruit chests before they exist.

`SetRecruitType` still has to run after login and before the visit, so I keep it between the two calls. The existing Factory tests, unchanged, are the check: they should still find their chests and ship view. That proves the shared path loads the scene as fully as the old code did.